The search services in the editor carry several misspelled or unclear identifiers. The injected controller edit service field and its constructor parameter are spelled "silverControler". The split result in the property-filter parsing is called "cur". Elsewhere in the search code there are names like "fondActions" and "itemValueTypePropety". These typos make the code harder to read and to search, and they mislead anyone reading it. Please correct the spelling and use descriptive names across the search services. Behaviour should not change at all, and public call signatures should stay compatible apart from the parameter names.

In SearchEditServiceDev, the ISilverControllerEditService dependency is stored in a field named silverControlerEditService, with a single "l". The constructor parameter has the same spelling. The field is used when includeController is set, to call GetControllersList(solution). Further down, when the search term contains a colon, the term is split on ":" into a local called cur. Its first element becomes searchCol and its last element becomes term. The name cur says nothing about what the array holds. In the related action search service, the ref list of matches is named fondActions, and a local Type is named itemValueTypePropety. Neither name is explained anywhere; they are probably just typos.

I'll rename these to silverControllerEditService, parts, foundActions and itemValueType. These are plain renames. I am not restructuring anything, and I am not touching the deferred-query comment or the "a:b:c" handling, where the middle piece is dropped. The renamed constructor parameter matters for DI only if something resolves the service by parameter name. Registration probably goes by type, but I want to check that nothing binds by name. Named-argument callers of GetSearchedAction would break if they use fondActions:, so I need to search for those.

The interface declaration and the implementation of GetSearchedAction must both take foundActions, to keep them consistent. The recursive call passes the list by ref under the new name. Any other file that mentions the old spellings needs the same update, so I'll grep for "Controler", "fond" and "Propety". No test needs new assertions. The existing search tests should keep passing: controller inclusion, colon-split property filtering, and recursive action collection into the ref list. Those behaviours are what the renames must preserve.